In the game scene, the player's items are built as plain generic items, so they carry none of the Rings stat modifiers. Items in this scene should be Rings items that give their stat modifiers, so that equipment actually affects characters.

Right now GameScene builds its scene context with DIItemInstaller, which presumably binds Item to the generic core item type. So every item the scene creates lacks the Rings behaviour, including the stat modifiers it should give. The fix I want is at the composition root. I'll replace DIItemInstaller with a Rings installer that binds Item to RingsItem and otherwise keeps the same bindings: ItemDynamicModel, ItemSystem as a single instance, and Inventory. I'd rather do that than hunt down the places that construct items.

The installer swap alone isn't enough. The warehouses installer also has to hand out a Rings-aware item warehouse. It should resolve as IWarehouse<Item>, as IWarehouse<RingsItem> and as ItemWarehouse, all pointing at one instance. That mirrors how RingsInventoryWarehouse is already wired. Callers asking for the old types keep working, and Rings code can ask for RingsItem directly.

Other scenes may still reference DIItemInstaller, so I should check them. A test should confirm that an item resolved in the game scene is a RingsItem. It should also confirm that all three warehouse bindings resolve to the same object.